The COS object model is only a set of empty class shells today. PdfCosObject, PdfCosDictionary, PdfCosArray and PdfCosDictionaryContainer declare an inheritance chain, but none of them can hold data or write itself to a file. The goal is a working base class that every PDF object derives from. It should report the object's type, track whether the object changed after it was loaded, copy itself, compare itself with another object, and write itself in PDF syntax. This is needed because no document can be built, edited or saved without it.

PdfCosObject is currently an abstract class with no members. The dictionary, array and container classes derive from it, but nothing in the shared base describes what an object is or how it is written. Each subclass needs the same few services: a type tag, a "changed since load" flag, a save entry point, deep copy and content comparison. The base class is the natural place for those, so I am filling it in before fleshing out the subclasses.

For the type I keep a field, pathMap, which each constructor sets. It is exposed read-only through Type. For change tracking I keep a private bool that defaults to true, since a freshly created object has not been saved yet. It is read through a virtual SortGroup property, and the parser is expected to clear it on objects it reads. It is virtual because containers must report a change in any direct child. The array override already walks its items, skips ControlTable (indirect) entries, and ORs in their state. ResolveLine is the single helper that mutators call to mark an object dirty, and the array indexer, Add and the dictionary setter all use it.

Saving is an abstract Save(ConfigDictionary, long objectNumber). The object number is passed down because string encryption is keyed by the number of the indirect object that encloses the value, not by the value itself. There is a real choice in how values inside arrays and dictionaries get written. I could let each container decide, but the rule is the same everywhere. An indirect object is written as its number followed by "0 R", and anything else is written inline. So I put that rule once in a static WriteValue that tests for ControlTable and writes through PathEventArgs. The shared byte constants live here as well, because both indirect objects and streams need them: the "0 obj" header, the "endobj" trailer, and the "stream"/"endstream" keywords, each with its precomputed length. They are encoded with Latin1 so that every keyword character maps to exactly one byte.

IsLogicalMatch defaults to reference equality, and OpenVector, the copy, defaults to returning this. That suits immutable leaves such as names and numbers. Arrays and dictionaries are expected to override both, copying direct children deeply while sharing indirect ones, so that copying never duplicates an indirect object.

Tests should check several things. A new object reports changed and a parsed one does not. Changing an element of a nested direct dictionary makes the parent report changed, while changing an indirect child does not. Writing an array that holds an indirect object produces "n 0 R" rather than the object's body. Copying an array gives a new array, but any indirect elements inside it are the same instances as before.